Deleting a client account currently deletes the business line (vertical) that happens to share its number, and leaves the client in place. Deleting a client should remove only that client, so that verticals and their translations stay untouched.

Today `DeleteData(long id)` looks up `dc.Verticals` by `ID`, removes that row and saves. Its summary even says it removes a vertical and not a client account. So a client delete takes out the vertical whose number matches and leaves the client alone. Client and vertical ids both start low and often collide, so this quietly destroys real data. The cause is simply the wrong set and key. The lookup should go to `dc.CH_tblClientBasic` on `ClientID`, and the summary should say so. I won't add a separate guard or new method: the shape of `DeleteData` is fine, only the target is wrong.

A missing id still yields null, and null goes to `Remove`, so that path still throws. The business-layer `Delete` probably turns that exception into false, but that needs a look. Tests should cover two things. First, a client and a vertical that share id 1: deleting the client leaves exactly one vertical and only the default client. Second, deleting an unknown client gives false and leaves the client list unchanged.